The gear module cannot calculate with the plastics that ship in the material database. The gear calculation needs a deformation characteristic, and the database plastics such as POM and PA66 have none. Today only own plastics saved as .ppdpf files give results. Users should be able to pick POM and PA66 from the database as pinion and wheel materials and get safeties and temperatures, the same as with their own files. The gear tests should prove this with database materials, not only with own files.

Right now the gear test fixture writes two own plastics, POM and PA66, as .ppdpf files before the module starts. EnterPlasticPair picks them with GearGuiManager.Instance.GetItemByFilePath. The fixture comment says why: the database plastics carry no deformation characteristic, and the gear calculation needs one. So the demo-limit test for a plastic pair (50/70 teeth, module 1, 10 mm faces, 1400 1/min, 20 W, grease once, continuous running) never touches a database material. The root cause is in the data, not in the view model. The database POM lacks the property table that the calculation reads.

The fix belongs in the data. I add the missing characteristic to the database plastics, at least POM and PA66. The data test that counts POM's injection-moulding property tables then goes from 5 to 6. That sixth table is probably the deformation characteristic. Those tables should still all be "Spritzgießen", and E0-Modul should still be in MPa. I could special-case database materials in the gear calculation, or fall back to some default curve, but that would hide missing data and give numbers nobody can trace. Own files and database entries should feed the same calculation path. The PA66 data and the reading code around WerkstoffWerteProvider still need a look, to confirm the new table really reaches the gear calculation.

For the test I make EnterPlasticPair take a fromDatabase flag that defaults to false, so existing callers keep using the own files. When the flag is true it looks up the materials by designation, "POM" and "PA66", through a lookup on GearGuiManager. If a designation lookup does not exist yet I add one. The demo test becomes a theory that runs with both false and true. The stale part of the fixture comment goes away, because database plastics are now usable.

One edge case matters: a designation lookup may quietly return null if the name in the database differs or appears twice. Then the test would check a calculation without materials and tell me little. So the theory first asserts that SelectedWerkstoffRitzel and SelectedWerkstoffRad are not null. After that come the existing checks: the demo version is active, Info is null, and safeties and temperatures come out. Running both variants through the same assertions ensures the database pair gives real results, not just no error.